Several behaviours of the add-in have no end-to-end tests. These are the cut velocity and cut time of a sheet-metal part taken from configured formulas, including one that names an unknown variable. Others are a part used in two sub-assemblies getting its mass once with the top assembly summing both, a brand-new draft getting its paper size, and re-saving an already named part through the property dialog without overwriting its drawing number or author. The test host also stores variable values where real Solid Edge keeps formulas. These gaps let regressions go unnoticed.

The host-side test fixture reads back a variable of the saved file through FileVar, which today returns the variable's Formula attribute and is documented as "the formula (value)". Solid Edge distinguishes a variable's value from its formula. A computed result such as a cut velocity is a value, and a newly created variable in SEVariablesFunctions starts at value 0 with no formula, so the comment saying it starts "with the formula 0" is misleading. I am switching FileVar to read the Value attribute, fixing the sheet-metal fixture to declare its variables with Value, and rewording that comment. Other tests that depend on FileVar, such as the draft MainScale check, probably still need a look so they keep passing with the fake host writing values.

The sheet-metal XML is inline in the P3 publishing test. I want a second test on the same part, so I am lifting it into a shared SheetMetalXml function: 2 mm thick, density 7850, a 0.1 by 0.05 flat pattern, one bend. P3 just opens it.

For cut velocity I am writing one parameterised test with two cases. A formula of "Materialstärke * 5.8" in quotes should give 0.0116, which is 0.002 × 5.8, with no error message. "Dicke * 5.8" names a variable the part does not have. In that case I expect the velocity to fall back to 1.0 and exactly one message beginning "Fehler in der Formel für CutVelocity". In both cases CutTime should be 0.3 divided by the velocity. The 0.3 is probably the cut contour length from FlatBody. Tying the time to the velocity in the assertion pins the relationship rather than two independent numbers. Counting the error messages also catches a message that repeats per variable or per save.

For assemblies, the case I care about is a shaft.par occurrence in both sub1.asm and sub2.asm under a top assembly. With assembly calculation on, the test answers Yes, starts command 25038 and saves the top. The shaft must be treated as one document, so its Mass property should be 7.85, mass for volume 0.001 at density 7850, and not doubled or written twice. The top's Mass variable should be 15.7 because there are two occurrences. This guards against deduplicating too eagerly, which would drop one occurrence, as well as too little, which would process the same file twice.

A new draft created through App.Documents.Add("SolidEdge.DraftDocument") has no file and is never saved. With draft calculation enabled it should still get its SheetSize custom property, expected "A3", straight after creation. The existing draft test only covers saving an opened file, so this covers the creation path separately.

Last, the property dialog with the drawing number connected to the file name. The existing test covers a new file whose name derives from the field. The risky case is an existing 4711-002.par that already carries Zeichnungsnummer "ALT-1" and Author "Erika". When the user just clicks OK and saves, the file-name link must not overwrite ALT-1 with 4711-002. The dialog must also not clear SummaryInformation values it doesn't manage, so both values must come back unchanged from the saved file.